Two problems show up when the app runs on phones set to a language that uses a comma as the decimal separator, such as Turkish. First, station coordinates in the bundled map data are written with a dot. They are read wrongly or fail to load, so the stations end up in the wrong place. They should load identically on every device. Second, changing the language while the intro is open restarts the whole intro sequence. It should only redraw the page the user is on, in the new language.

In loadStations each tab-separated record is parsed with System.Single.Parse and no format provider, so it uses the device's current culture. The data file writes decimals with a dot. Under a comma-decimal culture like Turkish, "41.0082" either throws or is read as a much larger number, depending on group-separator handling. Either way the station positions are wrong. The fix is to pass CultureInfo.InvariantCulture to both coordinate parses. I prefer that to rewriting the data file or changing CurrentCulture globally, because the file format is fixed and other text in the UI probably should still follow the device culture. The district loader elsewhere in the class parses ilceX and ilceZ with float.Parse in the same way, so it gets the same treatment. I should also look for any other culture-sensitive Parse or ToString calls on data files. I'll fix the loadStations comment too, since it currently documents the culture-dependent behaviour.

In the language-change branch, when tnt > 0 the code calls tanitimMesajSerisi, which probably restarts the intro sequence from the beginning. What I want is to re-render only the current page, so I'll call tanitimMetni instead. I'll also guard it with qq.ekrNo == 1, so the rewrite happens only while the intro screen is actually showing. A test should load stations under tr-TR and check the parsed coordinates, and check that switching language mid-intro keeps the same page.